Some evidence-building code reads worse than it should: there are misleading names (a flag called "complete" that marks incompleteness) and redundant noise such as an unnecessary cast in the disk status computation. Please tidy it so intent is clear, with no change in collected output.

In the disk loop, `disk["status"]` is built by filtering `DiskCounters.Keys`. A latency key is dropped only when its matching per-second rate is exactly 0.0, and a null rate keeps it. Each remaining value is then projected with an explicit `(double?)` cast. That cast does nothing. `disk[n]?.GetValue<double>()` is already `double?` because of the null-conditional. The memory status line just below uses the same expression without a cast. Dropping the cast makes the two lines consistent, and `Status` sees exactly the same sequence.

I'm not touching the filter logic. The comment about exact-zero versus null rates still describes it. The same cleanup includes renames in other collectors: `interfaceComplete` becomes `interfaceIncomplete`, `duplicates` becomes `deduplicated`, `a` becomes `observations`, and `inventoryExtensions` becomes `inventory`. These are all renames with no logic change. Tests should confirm that output is unchanged. In particular, disk status should ignore read or write latency when the rate is 0, and should still count it when the rate is null.